Publishing a search brief from the allocation grid should tick that aircraft's "published" box (cell 13) and save it once the PDF is written. Today the tick and save come only after the PDF is opened in the default viewer, so if opening fails (for example, no viewer is available) the brief exists but is never recorded as published. It should be recorded whenever the file is actually written.

Today the brief routine calls WritePDF, then builds a Process and ProcessStartInfo to open the file, calls StartDocument.Start(), and only after the End With does it raise Loading, set cell 13 of the current row to True, lower Loading and call Save. Any exception from starting the viewer goes straight to the Catch, skipping the tick and the save. The published flag therefore depends on the viewer launching, when it should depend on the file existing. I am moving the Loading/tick/Save block to just after WritePDF, inside the With, and before the process starts. I am keeping the Loading raise around the single cell write so grid change handlers stay quiet, as they do now. If WritePDF itself throws, for instance because the previous brief is still open, nothing is ticked, which is still correct. The overflow warning driven by BriefWarning stays after the open.

A test should publish a brief with tsBrief on row 0 and assert that cell 13 reads True afterwards, even where opening the PDF may not succeed.